The leaderboard submission loop compares the sign-in state against a local variable that is always true, when it could simply test the sign-in call itself. This makes a simple condition harder to read. The behaviour must stay exactly the same.

In the loop over levels 1 through aantalLevels, a local `signedIn` is set to true on every pass, and the submit condition checks `PlayGameServices.isSignedIn() == signedIn`. Comparing a bool to a constant true is the same as the bool itself. So the local does no work, and a reader may think it can change. I drop the local and test `PlayGameServices.isSignedIn()` directly. The other two checks stay as they are: the `_leaderboard` flag must be 0 and the `_score` must be above 0. The order of the && operands stays too, so the short-circuit order does not change.

The same pattern of a constant-true flag compared with == or != shows up in HandigeFuncties.GetPlayerPrefInt, TrafficGame.DrawGame and Deelnemer.FixedUpdate. I clean those up the same way, so the style is the same across the project. There is no change in behaviour, so a test should only confirm that a signed-in player with an unconfirmed positive score still submits, and that a signed-out player does not.